The level page builder fails in two situations. If the configured group name matches the first container group, it logs "Incorrect GroupName in LevelManager" and builds nothing, because index 0 is treated as "not found". A group with no level buttons also breaks when the row width and offset are computed. Both cases should build correctly: the first group like any other, and an empty row with no button width.

Right now the group lookup leaves GroupNum at 0 when nothing matches, and the check `GroupNum == 0` doubles as the "not found" test. So a real match at index 0 can't be told apart from a miss, and the first container group always errors out. A GroupIsRight flag already appears set in the matching loop, so I'll test `!GroupIsRight` instead of the index. That way index 0 is valid and a real miss still logs the same error and returns. It's worth checking that GroupIsRight starts false and is set only on a match.

The second problem is the empty Levels array. After the button loop, the row width reads Levels[0]'s RectTransform width unconditionally, and SetOffset checks `Levels[0] != null`. Both index into the array before knowing it has any elements. I'll guard both with `Levels.Length > 0`. For the width, an empty row contributes 0 for the button but keeps Buttonpaddingleft, so the total is sizeButtons plus padding. For the offset, it simply skips the block. Tests should pin three things: a group name equal to the first container builds its buttons, an unknown name still logs the error, and a group with zero levels builds without an exception and gets that padding-only width.